When a second upload window is opened on the same installation, for example through the draw area's Upload Non-Peldevio, the earlier, already closed upload window still reacts to the installation's status and progress updates. Only the window that is currently open should report.

The upload form subscribes its m_ProgressEventDelegate and m_StatusEventDelegate to the installation's ProgressUpdate and StatusUpdate events. As far as I can tell, nothing removes them when the window closes. The installation outlives the form, so each closed window keeps hearing statuses, and a later upload gets prompts or messages from windows the user has already dismissed. I plan to unsubscribe both delegates at the end of the form's closing logic. I could instead make the handlers ignore events when the form is disposed, but that still leaves the dead form attached to the installation. Removing the subscriptions matches the subscribe step directly.

The existing test already runs one upload. I will extend it to run a second upload on the same installation. It clears the collected messages and the status, opens a new TUploadForm, and calls SelectType on RoomList[1] with no RCU. The test should pin down that the status reads "Upload Complete" and that the only message is "Connect IR Device 7 or press Abort to stop upload", with nothing repeated from the first window.